The main application builds with avoidable compiler warnings and clutter. In the window that builds the side menu from the user's permission codes, there is a duplicate namespace import, and every permission check calls ToString() on a value that is already a string. Elsewhere there is an unused exception variable and some needless temporary variables. This noise hides real warnings and makes the menu code harder to read. The code should build cleanly and read simply. Every permission code must still produce exactly the same menu entries, and error handling must behave as it does now.

The menu-building code in namespace Main loops over the user's permission codes. For each code it compares `item.ToString()` against literals such as "W_Syncretism", "W_OutOrder", "W_ReportContent" or "W_SystemSetting". When a code matches, it adds a MenuLI with a display name and a pack URI to one of the section objects sc1 through sc6. At the top of the file, `using Main.Utils;` is followed a few lines later by `using Utils;`. Inside namespace Main, that second directive resolves to the same Main.Utils namespace, so the compiler reports a duplicate using.

The ToString() calls are the larger cleanup. Calling ToString() on a string returns the same instance, so it adds nothing but noise to about twenty conditions. Before I drop it, I confirm that the loop variable really is typed as string. If the collection were typed as object, `item == "W_User"` would compile as a reference comparison with only a warning. Matches would then depend on string interning, and menu entries could silently disappear. With a string-typed item, `==` binds to string equality, which is ordinal and case-sensitive, the same comparison the current code performs. The compound checks stay OR conditions over the same literals. Those are "W_ClientManage" or "R_Client" for client data, and "W_SystemTool" or "R_LabelConfig" for system tools. The literals and URIs themselves stay untouched.

There is one edge case where behaviour differs. If a null entry ever appears in the permission list, the current code throws a NullReferenceException from ToString(). The new comparison simply yields false, and that entry is skipped. I consider this acceptable, since a null permission code cannot map to a menu item anyway. It would also no longer reach the global dispatcher exception handler.

The same warning cleanup applies to related files. In the language helper, the catch for ResourceReferenceKeyNotFoundException declares `ex` but never uses it, so the variable goes. The `Get(key, args)` overload copies the format string into a local and copies the string array into an object array before calling string.Format. Passing `Get(key)` and `args` directly is equivalent, because a string[] converts to the object[] params parameter through array covariance, so the arguments spread the same way. In Application_DispatcherUnhandledException, the handler copies `e` into a local called `exception` and then reads both names. I use `e` throughout and drop a redundant pair of parentheses around one HResult literal. The three HResult checks (-2146233086, -2147221040, -2147221164), the Handled assignments and the TextWindow text stay the same.

I prefer this mechanical tidy-up to a larger restructuring, such as a lookup table from permission code to menu entry. The goal is fewer warnings and clearer code without touching which menu items appear or in what order. A table would change evaluation order and invite accidental behavioural differences. That can be a separate piece of work if wanted.

A test should fix the mapping of permission codes to menus. Given a list of codes, each section should receive exactly the entries, names and URIs it receives today, in the same order. This should include both codes of each OR pair. An unknown code should add nothing. For the language helper, a missing key should still return the key itself. A format call with arguments should still substitute them positionally.